The trigger cmdlets still live in the old Ixdarel namespaces and cast configuration objects to ConfigurationDetailsDTO to reach the project, name or Id. The build DTOs now sit under Continua, and ConfigurationDTO should carry everything a caller needs, so the casts are a leftover. A configuration that is not the details type could fail at the cast. New-Trigger should sit in the Continua namespaces and take any ConfigurationDTO as it is, so that it builds against the new DTO layout and adds a trigger to the target configuration without depending on a particular subclass.

Right now NewTrigger, in the PARAMSET_CONFIGURATION branch, casts Configuration to ConfigurationDetailsDTO just to read Id. It reloads the configuration through GetConfigurationById. It then casts the result again three times to reach Project.Id and Name for SaveTrigger and the verbose message. The casts exist because the base ConfigurationDTO used to expose only Id, Name and Variables. The reworked ConfigurationDTO now declares Project as a SecurableEntityDTO, along with Description, Triggers and the rest. So Id, Name and Project.Id are all reachable on the base type, and the casts add nothing except the chance of an InvalidCastException when a caller passes a plain ConfigurationDTO.

I will move the usings and the namespace from Ixdarel to Continua and drop each cast, reading the properties straight off ConfigurationDTO. I could keep the casts and rely on the service always returning the details subclass. That hides a type assumption, though, and the sibling trigger-listing cmdlet is getting the same cleanup, so the two should match. The reload by Id stays. The local trigger and the returned newTrigger stay distinct, and WriteObject still writes the service's object. existingConfig.Project could still be null if the service returns a configuration without its project populated. That would now surface as a NullReferenceException instead of a cast error, which probably needs a look at what GetConfigurationById fills in.

Other cmdlets and helpers that import Ixdarel namespaces, including the FBS import utilities now under Continua.Powershell.Build.Common.Cmdlets.Shared.FBSUtils, need the matching renames. A test should call New-Trigger with a plain ConfigurationDTO and with a ConfigurationId. It should check that SaveTrigger gets the reloaded configuration's Project.Id and Name, and that the returned trigger is the object written.